Two bugs in the community memes screen. When the feed reloads, it keeps the old page number and does not start from the first page. When a user switches an existing vote, the count for the old vote stays on screen even though the server undoes it, so the shown points no longer match the server.

On refresh, the loading path awaits the log-in check and clears curCommunityMeme. It then asks Helper.GetCommunityMemesFromMode for a page using _memesMode and _curPage. _curPage is never set back, so after paging forward a reload fetches a later page instead of the first. Setting _curPage to 0 right before the fetch is the simplest fix, and it matches how curCommunityMeme is cleared there.

In the vote handler, the user's previous action is taken out of userActionsList, and then the new vote is counted on the meme. The previous upvote or downvote is never subtracted from meme.Upvotes or meme.Downvotes, so switching sides double-counts. I'll subtract the old one based on its ActionText. userAction can be null when there was no earlier vote, so I guard for that. A test should vote up and then down on one meme, then check that the points shown match the server. It should also check that a reload after paging shows the newest meme first.